The monthly loss calculation for decentral heat generators still keys on an older set of fuel-type codes (Gas, Oil, Electric, LocalHeat, Electricity_PV_BWS, Stove, Stove_FA, Stove_KA) that the data model no longer uses. The model now stores the eight stove types as codes 0 to 7 and the boiler and water-heater variants as codes 8 to 12. A generator entered through the model therefore never reaches the intended loss factor or the stove treatment. The calculation should recognise the model's codes so that each decentral generator gets its factor again.

The switch on gen.enumFuelDecentralType sets pGenerator.ResultsEnergy.fQ_x[i] from pOP.Monthly[i].fQ_x_b for each month. Gas and oil get 0.34 when gen.sGeneratorAge is above 1985 and 0.4 otherwise. Electric gets 0.4 or 0.47 under the same test. LocalHeat gets 0.55 and Electricity_PV_BWS gets 0.6. Stove has its own branch that spreads an annual value by days. Stove_FA and Stove_KA share one more branch that mixes StoveIndirectQoutg, StoveDirectNetEnergy and an EZ_Stove term, and sets the stove flag. Every one of these labels is a HgFuelDecentralType member cast to short, and those members do not match what the model writes into enumFuelDecentralType.

This is the same drift I am fixing elsewhere: the generation-type checks move to HgHeatGenerationType, and the biomass control check moves to HgBiomassControl.NoControl. Here the model splits the field across two code families. The stoves, GasHeaterChimney through BiomassStove, are HgFuelDecentralType 0 to 7. The heating boiler and instant water heater variants sit on P5HeatGeneratorFuelDecentral.FuelType as 8 to 12. I label the switch directly with the model's members instead of adding a translation table back to the old names. A table would be one more place to keep in sync, and the whole point is that the calculator reads what the model stores.

The mapping keeps the existing factors and moves them onto the new codes in order. HeatingBoilerGasCondensing and HeatingBoilerOilCondensing take the 0.34/0.4 branch. HeatingBoilerBaseLoadOption takes 0.4/0.47. HeatingBoilerAntifreezeOperation takes 0.55 and InstantWaterHeater takes 0.6. I am not sure the names fit the factors. A "condensing" boiler sharing the old gas/oil loss factor, or an "antifreeze operation" entry taking the old local-heat factor, should get a second look against DIN V 18599-5 before I rely on it. For now I keep the numbers and only change what selects them. The FuelType members are used without a short cast. That probably means they are already short constants, but I still need to check that the switch compiles with them.

All eight stove codes fall into the single existing stove branch. The model treats them as distinct types, but the calculation handles them the same way, and listing them explicitly documents that 0 to 7 are the stoves.

The water-bearing stoves are the awkward case. The model has no code for Stove_FA or Stove_KA, and nothing fills StoveIndirectQoutg. If I invented a code for them, the branch would run on an indirect share that is always zero. It would also set StoveDirectQoutg and the stove flag, and report a plausible but wrong result with no warning. I would rather comment that branch out, with a note on why, so it can come back once the model supplies both a code and the indirect energy. Until then, any value outside 0 to 12 falls through to default and leaves fQ_x untouched. The old code behaved the same way for unknown values.

A test should build a decentral generator for each model code and check fQ_x against fQ_x_b times the expected factor. It should cover sGeneratorAge at 1985 and at 1986 for the two age-dependent branches, because the test is strictly greater than. It should confirm that each of the codes 0 to 7 ends up in the stove branch and that an out-of-range code leaves the monthly result unchanged.